In the code-help lookup window, picking an item and pressing Enter goes wrong in two places. For the stock-item From and To help, the stock-item report receives whatever code and name were held before, not the row the user selected. For stock status on date, choosing a "To" code fills the "From" field instead. Both should pass the selected row to the right field.

In the Enter handling of the help window, most titles belong to id/nm groups that set `id` and `nm` from the selected row. The two stock-item titles, "From Code Help for Stock Item" and "To Code Help for Stock Item", are not in any of those groups. So they call `ownerForm31.PassValue` or `PassValue1` with stale values, or empty ones if nothing has been set yet. I fix this by setting `id = cell1` and `nm = cell2` in each of those blocks, just before the pass. I could add the titles to one of the existing grouped conditions instead, but keeping the assignment next to the call is more local and easier to read. I also update the comment so it no longer describes the stale behaviour.

The stock-status-on-date bug is simpler. Both the From and To titles call `ownerForm37.PassValue1`, so a To selection ends up in the From field. The To block should call `PassValue2`. I still need to check that `PassValue2` exists on that form and writes to `cmbtoCode`. Tests should choose a row under each title and check that the right combo gets that row's code and name, while the other combo stays unchanged.